Saving a guild's join conditions crashes or throws whenever the castle level or war field holds text that isn't a valid integer, such as letters or a number too large for an int. Bad input should instead be rejected quietly, with the panel reset, and nothing sent.

Right now the handler builds a C2S_ModifyGuildJoinConditionMessage. It treats an empty input_castleLv or input_war as 0 and otherwise calls int.Parse on the text. Any non-numeric or out-of-range entry throws before the send. So the user gets an exception instead of feedback, and the message never goes out anyway. I'll parse both fields with int.TryParse into locals defaulting to 0, keeping the empty-means-zero behaviour. If either non-empty field fails to parse, I call this.Refresh() to restore the displayed values and return before sending or showing the "操作完成!" hint.

Restricting the input field's content type is another option, but it wouldn't cover overflow or pasted text, so the parse check here is the real guard. Negative numbers still parse and go through. That may need server-side validation, which I should check. A test should confirm that letters, overflow values, and mixed valid/invalid pairs send nothing, and that blanks still send zeros.